The aggregate code that turns cell values into numbers (text, DateTime values and other types) reads the workbook's date mode through a context member called Html4Colors. That name says nothing about dates, so it is easy to misread or to wire up wrongly. The conversions should be plainly tied to the workbook's 1900/1904 date-system setting, so that date serials in sums and counts match the workbook.

Every number conversion here takes a bool for the date system: IsTypeFunction.Whitespace, IsTypeFunction.ReadFile, CopyDataStruct.GetClassID and FlxDateTime.ToOADate. Today each call passes ServiceClient.Html4Colors or ErrorStream.Html4Colors. Nothing about that member's name links it to 1904 dates, and a reader cannot tell whether it is the right flag at all. I want each of these calls to read a member named Dates1904, so the intent is clear at the call site. I am not putting a local alias or a comment over the old name, because then the confusing member stays in use. Whether any other code still needs Html4Colors is something I need to check.

The same pattern turns up in other formula code: text-to-date parsing, rounding, the currency function, the N-style conversions, min/max/product and the array helpers. All of them need the same switch, or the two names will drift apart. The control flow stays the same. MdbReader values still become 0 unless TargetPath is set, and ConversationId and TypeMap are still passed through Start4. A test should sum date text and DateTime values in a 1904 workbook and in a 1900 workbook, and check that each gives serials on its own base.